Two payment-link scenarios have no tests. A link that the gateway reports as expired must be marked expired and must not get a payment date. A link whose generation failed at the gateway must still be cancellable, and cancelling it should happen only in our system, without another gateway request. Without tests, a regression here would corrupt payment records unnoticed.

The existing tests drive `LinkPagamentoService` against a fake gateway. `transacoes` holds the transaction states the fake returns, and `belluno.Recebidas` records each request the fake receives. `GerarLink()` creates a link with transaction 5000. The status update probably sets `dataPagamento` when a payment is confirmed. The risk is that another final status, such as expiry, takes the same path. So I set transaction 5000 to `status_code` 4 and "Expired", then call `AtualizarStatusLinkPagamento`. I assert the returned `StatusLinkPagamento.Expirado`, the stored status "Expirado", and a null `dataPagamento`.

The second case covers a failed generation. Using `Dados("vencido")` on fatura 7 should make the gateway reject the request, so the `.Wait()` surfaces an `AggregateException`. A `LinkPagamento` row is still left behind, which I read with `Single()`. Cancelling that row must not call the gateway, because there is no remote link to deactivate. I pin this with `Assert.Single(belluno.Recebidas)`: the only request is the failed generation. The row must also end up "Cancelado". I am changing only tests, so if either one fails, the service needs a follow-up change. That would probably mean skipping the gateway call in `CancelarLink` when the link has no gateway id, and setting the payment date only for paid statuses.